Several local variable names in the TCP tester form are misspelled or say little about what they hold. The saved interface index is in `iPostionStart`, the free-slot index is in `iPossition`, the client state object in the accept and receive callbacks is just `t`, and the byte count returned by `EndReceive` is called `recData`, as if it were data. This makes the socket handling harder to read and review. I want these locals renamed to correctly spelled, descriptive names, with no change to behaviour.

The form has four places where local names get in the way. At startup it walks the host's addresses and remembers the index that matches `Properties.Settings.Default.IF_NUMBER` in `iPostionStart`. When the index was found, it then sets `cboIP.SelectedValue` to it. In the accept callback, a `ClientSoc` wrapping the accepted socket is stored in `t` and passed as async state to `BeginReceive`. In `rec_Data`, that state comes back as `t` again. The result of `EndReceive` goes into `recData`. It is used for the disconnect check, for how many bytes of `ReceiveBuffer` to append to `ReceivedData`, and nowhere else. In the `ClientSocketManagement` branch, `iPossition` holds the first slot in `soc_Cli` that is null or not connected.

None of this is a functional fault; the issue is readability. `iPostionStart` and `iPossition` are misspellings of "position". `t` tells a reader nothing, which matters most in `rec_Data`, where it appears eighteen times alongside `Socket`, `ReceiveBuffer` and `ReceivedData`. `recData` is the worst, because it is a byte count and not data. That invites confusion with `DataBuff`, which does hold the data.

I'll rename them to `iPositionStart`, `iPosition`, `clientSoc` and `recSize`. `clientSoc` follows the `ClientSoc` type name, and `recSize` matches the existing comment saying the received size is fetched. I'm keeping the existing `i` prefix on the integers rather than moving to a different convention, because the rest of the form uses it (`iMaxClientSocket`). A wider rename of fields or methods such as `rec_Data` or `soc_Cli` would be more invasive. It could also touch designer wiring, so I'm limiting this to locals.

All four are method locals, so each rename is confined to its own method and no other file needs touching. The one thing to be careful about is completeness. Every use of `t` in `rec_Data` has to change, including the disconnect log messages. These read `RemoteEndPoint` before `Close`, and that order must stay the same. The `BeginReceive` restart passes the state object both as receiver and as async state, and both must change. The accept callback must also hand `clientSoc` itself as the state, so the cast in `rec_Data` still gets the same object. A missed use of `t` would fail to compile, which makes this easy to check. For the integers, a missed occurrence would also fail to compile, since the old name would no longer be declared.

Behaviour must stay identical in every path. The `-1` sentinel and its `!= -1` checks are unchanged. The `recSize <= 0` disconnect test, the `Available == 0` flush into `DataBuff`, and the `MemoryStream` reset all stay as they are. The `ObjectDisposedException` and general `Exception` handling around `EndReceive` also stays unchanged, as does the slot search bounded by `iMaxClientSocket`.

There is nothing new to unit test. A build confirms the renames are complete. A manual check then confirms nothing moved. With a saved `IF_NUMBER` that exists, the same address is preselected at startup. A connecting client's data is logged in hex and answered with one grid row. A client disconnecting is logged and, in single-connection mode, the listener comes back. Extra clients beyond the slot count still get closed.